When a rafter is placed on a roof crease that already holds a rafter belonging to that same crease, it gets added as an extra node instead of replacing the existing one. Placing it should update that rafter in place and be recorded as a replace undo step.

In this roof-editing code, nOpp holds the tree IDs of type 80202 found under parRefI via BOUGH_GetTreeIDArray. When that list is not empty, the code checks the 80004 parent of the first entry with NODE_FindParent. Right now isAdd becomes false only when that parent differs from parRefI. That is backwards. A rafter whose crease parent is this crease should be replaced in place, and one tied to some other crease should lead to a new node. So the comparison should be equality, and the comment above it should say "whose crease parent is this crease" so it matches the code.

I am keeping the fix to the condition and not reworking the add/replace branches, because the code after it already acts on isAdd. Edge cases: an empty nOpp still adds. Only ItemVal(0) is checked, and that stays the same. A test should place a rafter twice on one crease and assert that one node is replaced and one replace undo step is recorded. It should also check that a crease whose found rafter has a different crease parent still gets a new node.